Binding or styling the progress bar's SetAnimation property in XAML does nothing: the indeterminate animation does not start or stop. Only assigning it from code works. The property should control the animation however it is set, without ever starting the animation twice.

Right now the SetAnimation CLR setter calls SetValue, updates RunningAnimation and then calls StartAnimation or StopAnimation. The getter returns RunningAnimation. WPF bindings, styles and XAML attributes write to the dependency property directly and skip the CLR wrapper. So for them the start/stop logic never runs, and the getter can disagree with the stored value. I'll make the wrapper a plain GetValue/SetValue and move the logic into a PropertyChangedCallback on SetAnimationProperty.

The callback only fires on a change, so the default matters. The default constructor already starts the animation, so the default should be true. Then binding true adds no second animation. When the control is built with start false, I'll call SetCurrentValue to false. That runs the callback, stops the animation and syncs RunningAnimation, and it won't override a later binding or local value. I still need to check that StopAnimation is harmless when nothing is running. Tests should cover three things: a bound toggle starts and stops the animation, setting true on a default instance does not double it, and start false followed by true starts it.